When an asset bundle has no main asset, or has no asset under the requested name, resolving the game object crashes with a null reference. It should fall through to the next option instead: the main asset first, then the named asset, then the whole bundle.

Right now the resolver dereferences `assetBundle.mainAsset` without checking it. A bundle built without a main asset therefore throws on `GetType()` and never reaches the name lookup. The else branch has the same problem with `assetBundle.Load(name)`, which can return null. The debug `LogError` call dereferences `tTemp` too, so it throws before the type test even runs. The comment already describes the intended order: main asset, then name, then the whole bundle. Null is simply a case where a step did not match, and the code should move on rather than fail.

The fix is a short-circuit null check in front of each `GetType()` comparison, and the log prints "null" when nothing was loaded. I'm not wrapping the block in a catch, because that would hide real errors. A test should use a bundle with no main asset and a name that does not exist, and check that the result falls back to the bundle without throwing.